Parsing a range whose upper end is int.MaxValue (for example "2147483646~2147483647", or the same ends reversed) never finishes and hangs the caller. Such a range should expand normally, with values outside MinValue/MaxValue still silently dropped as today.

The range expansion loops with an int counter from Math.Min(x, y) while f <= Math.Max(x, y). When the larger end is int.MaxValue, that condition can never be false. In an unchecked context, ++f wraps to int.MinValue, the MinValue/MaxValue filter probably just skips those values, and the loop spins forever. I could special-case the top end and break once f equals the maximum. A wider counter is the smaller and clearer fix. Making f a long lets it step past int.MaxValue and end the loop. Inside the loop f always lies between two ints, so casting it back for result.Contains and result.Add cannot truncate. The comparisons against MinValue and MaxValue simply widen.

Another file has the identical loop with the same flaw, so it gets the same change. A test should check that a range ending at int.MaxValue finishes, in both orders, and yields the expected in-limit values. A range starting at int.MinValue should also behave, and an ordinary "5~1" should still expand to 1..5.